The form that builds rows of minus/value/plus controls still uses designer default names: the container is panel1 and each row is a throwaway uc variable. These names hide what the controls are for. Rename them so the layout code reads clearly, with no change in behaviour.

The constructor loop builds a minus button, title label, value label and plus button for each item. It wraps them in a UserControl called uc, docked to the top, and adds that to panel1. GetItemWidth and GetItemLocation divide panel1.Width by ItemsCount to size and place each item. Nothing is broken. The cost is readability: panel1 says nothing about its role, and uc is no better. I want itemsPanel for the container and itemRow for each per-item wrapper.

The panel is declared and set up in the designer file, so the rename has to cover it there too. That means the field declaration, its construction, the property block including Name, and the Controls.Add call. If I missed one other than the Name string, the build would fail. I keep AutoScroll, location, size and tab index as they are, so the form looks the same. There is no logic to test. A successful build, plus the form laying out as before, is enough. Any other references to panel1 in the project still need a check.